The subscriptions component file carries using directives for namespaces it no longer uses. These include the subscription-already-enrolled offers namespace and TorneVik.Common.Client. The clutter makes it harder to see the file's real dependencies. Those stale imports should be removed and the file should still compile unchanged.

The file in the Components.Subscriptions namespace imports MeldeVex.Client.Assets.Scripts.Services.Store.Offers.SubscriptionAlreadyEnrolled and TorneVik.Common.Client. As far as I can tell, nothing in the file still references types from either namespace. They look left over from earlier refactors. This is one part of a wider using-directive cleanup across several component files, so I keep the scope narrow: I delete only directives that are clearly unused. I don't reorder the rest or touch any code. Some other files in the sweep need an alias such as UserService to settle an ambiguity, but nothing here calls for one.

The main risk is a type or extension method that resolves only through one of those namespaces. Extension methods are the ones easiest to miss, so I still need to check for them. The check is simply that the project builds with no new errors and no new ambiguous-reference warnings. No behaviour changes, so no new test is needed.